Sundry-expense cycle detection in the system unit price calculator misses some cases and stops early. When one row fails the up-front calculability check, the loop returns. Every later row is then never checked or calculated. Cycles that do not pass through the root row, such as root → A → B → A, are not reported. They may even recurse without end. Also, when a cycle is found, the error is recorded against the current row twice rather than once for each flagged row. Every row should be checked, every cycle reported, and each error tied to the right row.

Today the outer loop sets HasError and IsCalculated on a row, records a sundry expense calculation error for it, and then returns. That abandons every later row in the loop. Those rows never get their calculability walk, so their cycle errors are never raised and they stay uncalculated. Switching that return to continue keeps the per-row error and lets the remaining rows go through. The state set on the failing row stays the same.

Inside RecursiveCheckCalculatable, a cycle is detected only when a target is the root, the current row, or a row already in HasError. Take root R targeting A, A targeting B, and B targeting A. At B, the target A is neither the root nor B, and A is not yet in error. So nothing is flagged. A is still not calculated, so the walk goes back into A, then B, and so on. The only guard is IsCalculated, which no one on that path sets. I need to know which rows are on the current recursion path. A HashSet<int> of sequences as a private member works: add on entry, remove on exit. The detection check then also treats "target is on the path" as a cycle. The recursion skips targets that are on the path, so even without flagging it cannot loop. I could have passed the path as a parameter instead, but the call signature already carries root, current and the sequence list, and a member set keeps the change small. Because entries are removed on the way out, the set is empty between outer iterations. No early return sits between the add and the remove, so it stays balanced.

The error loop has a separate slip. It iterates over the root and the current info, but passes currentInfo.SystemUnitPrice to SetSundryExpenseCirculateCalculationError. So the root's error lands on the current row twice. It should pass info.SystemUnitPrice, so that each flagged row gets its own entry.

Edge cases: a self-target is still caught by the currentSequence comparison. A diamond, where A and B both target C with no cycle, must not be flagged. C is removed from the path before the second visit, so that holds. When the back-edge is to an intermediate row, only root and current are flagged, not the whole cycle. That matches the existing flagging rule, and I am keeping it. I should also confirm that IsSundryExpenseTargets indexing by ConstitutionAggregateSequence is unaffected. This change does not touch it.

Tests should pin down several things. The R → A → B → A shape must finish and report circulate errors. A two-row 5↔7 cycle should still flag both, with one error per row. A row failing the initial check should no longer stop later rows from being processed. A diamond dependency should produce no error.